The option risk manager and combo-trade modules still import the old TORREBEX WPF core, along with SELLAFEN namespaces that no longer resolve or are never used. These files need to build against HSUCF.WPF.Core, and the leftover imports should go so the module compiles cleanly on the new framework.

This file opens with using directives for TORREBEX.WPF.Core and several SELLAFEN namespaces: OptTrade.Common.DataStructEx and its Request and Response children, OptTrade.Common.Enums, Statistics, and OptionRiskManager.Entrustsitems. The WPF core base types now come from HSUCF.WPF.Core, so the TORREBEX import has to be replaced with that one. The SELLAFEN imports probably either point at namespaces that no longer exist in the build or bring in names the file doesn't use. Keeping them risks missing-namespace errors or ambiguous type references once HSUCF is in scope. I'm replacing the import instead of aliasing the old namespace, because the sibling files are being moved to HSUCF the same way.

SELLAFEN.DataCenter and the IUV quote imports stay. After the swap, I still need to check that every type this file references resolves uniquely. No other edits in this file are planned, so the real test is that the project compiles without ambiguity errors and the view model still binds as it did before.